The test CreatesInstanceOfCorrectType in the rule service bindings tests no longer compiles. It still refers to the category as RuleCategories.CSRH, but the enum now spells that value CSR_H. The test should build again and keep checking that a second client, created after another category, gets an instance from its own assembly.

Both test cases pass RuleCategories.CSRH to CreatesInstanceOfCorrectType. One passes it as the second category, with the expected prefix "MELVENIX.ShipRules.RuleInterfaces.CSRH". The other passes it as the first category, with GALRETO second. The RuleCategories member is now named CSR_H, so both attribute arguments fail to compile. The fix is to swap the enum member in both cases. I keep the expected assembly-name prefix strings as they are, because they describe assembly names, and the assembly is still probably called "...RuleInterfaces.CSRH" without the underscore.

I don't want to add an alias member back to the enum. That would hide the rename and leave two names for one category. The test's logic stays as it is: a non-caching provider, with the second client's type checked against the second assembly's prefix. I should still grep the rest of the project for leftover CSRH enum references, and check whether any string-based category lookup (config or parsing) depends on the old member name.